The slot games use meaningless or inconsistent names for shared state, which makes the paychart and reel code hard to read. The three paychart button rectangles are called qh, qi and qj, so nothing says which one is "previous", "return" or "next". The reel-display render state is written as NONE in the Sea Tales game, IDLE in another and IN_OVERLAY in a third. The fully shown reel fade state is NO_FADE here and IDLE elsewhere. Each concept should have one descriptive name that every game uses, with no change in behaviour.

In this game the paychart input code in HandleInput tests the mouse position against qh, qi and qj. A release inside qh fires SHOW_PREVIOUS_PAYCHART, inside qi it fires CLOSE_PAYCHARTS, and qj is the third, "next" button. The constructor builds them as PhantomRects from screen fractions. The only way to learn what each one is for is to read the action it fires, and every game repeats the same three names. CirqueDuMasquerade and AmazonQueen also assign qh/qi/qj, so the fields are probably declared once in a shared base class, and that declaration has to be renamed along with every game.

I'll call them paychartPrevButtonRect, paychartReturnButtonRect and paychartNextButtonRect, matching the actions they trigger. The geometry and the if/else-if order stay exactly as they are. The rects sit side by side, so the first match wins, the same as now.

The enums have the same readability problem. The reel draw loops here skip a reel whose iFadeState equals NO_FADE, or a cell in SymbolAnimStates.INVISIBLE. CirqueDuMasquerade expresses the same idea as "!= IDLE", and NapoleonJosephine uses NO_FADE. HandleInput here gates the dashboard buttons on RenderStates.NONE, while the other games use IDLE or IN_OVERLAY for their reel-showing branch.

I'll settle on ReelFadeStates.VISIBLE and RenderStates.SHOWING_REELS, and WinningLineTypes.NORMAL_PAYLINE in place of CLASSIC_PAYLINE. The enum definitions probably live in shared code, and they need checking. If the old names were separate members and not aliases of one value, mapping them all to one name would change which branch runs. I need to confirm each old spelling referred to the state now called SHOWING_REELS or VISIBLE before calling this a pure rename. The alternative is to keep the old names as obsolete aliases, but that keeps the confusion alive. A single clean rename forces every call site to compile against the new names, which also finds the remaining unshown games.

Any game that overrides these fields or compares these enum values must move in the same step, or the build breaks, so that breakage is a useful checklist. A test should pin down that in SHOWING_PAYCHARTS a mouse-up inside each of the three rects fires previous, close and next respectively. It should also check that reels in FADE_IN or faded states still draw while VISIBLE reels and INVISIBLE cells are skipped. Finally, the collect and bet buttons should update only in the reel-showing render state.